Several test classes each carry their own private copy of the same two small helpers. One reads the text shown by the TextMesh at a given object path. The other finds the world object for a planet ID. SaveTests, TaskTests, GameSceneTests and StoryTests repeat these with identical bodies. Any change to how text is read or planets are looked up has to be made in four places, and the copies can drift apart. The goal is for all these tests to share one common way of reading text and finding planets, so that nothing about what the tests check changes.

Right now SaveTests has a private `_Text(path)` that calls `GamePlayer.FindObject(path)` and reads `GetComponent<TextMesh>().text`. TaskTests has the same `_Text` plus a `_Planet(id)`, which wraps `GameManager.Instance.GetPlanetObj(PlanetBuilder.GetPlanet(id))`. GameSceneTests and StoryTests each carry their own `_Planet` too. The bodies are identical everywhere. The need is plain duplication. There is already a shared static `Play` class that every test calls for `Frames`, `Do`, `DragHero` and `PastTutorial`, so that is the natural home for both helpers.

I'll add `Play.Text(path)` and `Play.Planet(id)` with exactly the existing bodies and delete the private copies. In SaveTests that means replacing the `_Text` calls that read the save slot button labels ("Load", "New game", "Load autosave - Slot 1") and the day counter ("1", "0"). Another option is a shared base test class that holds the helpers. But these are xUnit classes that already lean on `Play` statically, so inheritance would add structure with no gain. A few places, such as GameSceneTests, still read TextMesh text inline through `GamePlayer.FindObject(...).GetComponent<TextMesh>().text`. Folding those in is optional, and I'll probably leave them for now to keep this change narrow.

The behaviour has to stay identical, including the edge cases. If the path is missing, `FindObject` presumably returns null and `Text` throws, just as the old copies did. `Planet` returns null for a planet with no world object, and GameSceneTests relies on that in `Assert.Null(Play.Planet(PlanetID.Erth))`. So the new helpers must not add checks or throw. No new tests are needed. The existing suites are the check: they should compile with no leftover `_Text` or `_Planet` references and pass unchanged.